The highscores popup code is hard to read and maintain. The circular button size is typed as a bare 95 in several places here and in other GUI windows, so changing it means hunting down every copy. Some local names are meaningless or misleading: the Enter-key checks are called ctrlA and ctrlB, and the loop counter that finds a player's rank is called a score. There are also leftover casts that add nothing. Please tidy this up so the intent is obvious. Layout, ranking and keyboard behaviour must stay exactly as they are now.

The highscores popup builds every circular button with a bare 95f width and height. This happens for the button rect near the bottom of the screen, the common back/restart button, the add-replay button and the button placed at the right edge of the left box. The replay window, the level window's Ghost button and probably other screens repeat the same literal. Nothing ties these copies together, so they can drift apart. I want one named constant, MyConst.BTN_SIZE_CIRCLE, in the shared constants class, and every one of these sites should use it. It must be a float equal to 95 so each Rect comes out exactly as before.

The centring offsets stay literal. The code computes centres as leftBoxRect.xMin + 20f + 47.5f and p_leftBoxRect.xMax - 20f - 47.5f, and 47.5f is half of 95. I leave those numbers alone in this pass so the positions cannot shift. Anyone who later changes the constant should know those offsets are coupled to it. The 142.5f in the bottom button's y position stays as it is too.

The local names are the second problem. In the Enter-key handling, ctrlA is simply Input.GetKeyUp(KeyCode.Return), so I'll call it isEnterReleased. ctrlB is written as a negated equality: it is true when GUIMyWindowPopupBtnActionBase.s_keyPressedFrameNum is not this frame. I'll write it directly with != and call it isKeyFreeThisFrame. That check stops one key release from firing two handlers in the same frame, and the new names make that purpose readable. The condition stays the same logical AND. When it passes, the code still stamps s_keyPressedFrameNum with Time.frameCount.

In the rank calculation, rankScore is not a score at all. It counts from 0 while below 10, reads the stored local score at that position, and breaks when the score there equals p_score or when parentLevel.isBetterScore says the new score fits. After the loop it is handed to UtilityGUI.FormatRank. It is an index, so I'll name it rankIndex. The behaviour stays the same, including the edge case where nothing matches and the loop runs to 10. In that case FormatRank still receives "10". I'm not changing whether that value is zero-based or one-based; this is a rename only.

The cast cleanup needs a careful look. In the banner offset, the expression (float)MyConst.SCREEN_HEIGHT / (float)Screen.height has a redundant second cast. The first operand is already a float, so the division stays floating-point without it. I keep the first cast in case SCREEN_HEIGHT is an int. Related cleanups elsewhere follow the same rule: int / 1000f is already float division, and parentheses around plain assignments add nothing. Renames in the level-end popup base and ghost utility follow the same spirit. The level-end popup also needs to compare against LevelLoader.GUIType.TRICK for its star-or-clock choice, and whatever supports that elsewhere still needs checking so it compiles.

Verification is mostly about nothing moving. A test, or at least a screenshot comparison, should confirm that every circular button in the highscores popup, replay window and level window keeps its 95-by-95 size and position. Comparing the rank string from FormatRank for a score that ranks first, one in the middle and one that qualifies for no slot would pin down the rename. The Enter key should still fire exactly once per release outside the "Game" level, and should do nothing when another handler has already claimed that frame. Finally, the banner offset should be checked on a non-reference screen height to make sure it is still fractional.